Deleting an archive entry is supposed to drop its database on the configured server. Today the delete reports success even when the drop fails or the database does not exist, so callers cannot tell that a store was left behind or never removed. The delete should report failure whenever the store cannot actually be dropped.

The drop routine runs a preparatory statement and then the DROP DATABASE. It ignores the result of dbUtil.ExecuteNonQuery, swallows every exception in an empty catch, and always returns true. So a missing database, a wrong server or bad credentials all look like a clean delete, and dbArchivos.DeleteArchivo probably passes that true straight on to its caller. I want the routine to return what ExecuteNonQuery reports for the DROP. Any exception should be reported through Util.MessageError with false, so it is not shown interactively, and the routine should then return false. I am not adding an existence check before the drop. The DROP's own result already shows the failure, and a separate check would just be a second query that could disagree with it.

The test adds a ServidoresWeb entry and two Archivo entries that point at ST_A and ST_B stores on that server, but it creates only ST_A. Deleting A must return true, and ExisteDatabase must then report ST_A gone. Deleting B, whose store never existed, must return false.